The code that assigns and filters measure-unit numbers for user-defined results still uses bare literals: 4000, 5000, 6000 and 7000 for the bar, surface, vector/reaction and scalar/unknown ranges, plus 3500 for the deformation physical id. The same numbers are repeated across several files, so the meaning of each range is unclear, and changing a base in one place without the others would quietly break the range checks. I want every one of these spots to refer to the named SDX measure and physical constants, with exactly the same numeric behaviour as today.

Right now, when a measure unit is built for a measurement result, the switch on `mes.ResultType` sets `measureUnit.Measure` to a hard-coded base plus `counter`. LinearDisplacement gets 4000, SurfaceDisplacement 5000, Reaction 6000, UnknownResultType 7000, and the default falls back to 4000. Later, when max and min values are gathered, each result type only updates `Measure[resInfo.Value.MeasureType]` if the measure type falls in the matching band: [4000, 5000), [5000, 6000), and so on. So the same four numbers define both how ids are handed out and how they are recognised. Other files repeat them too. The result-info builders set `MeasureType` to these bases plus an increment, the unit listing treats anything below 4000 as a built-in unit, and the deformation entries set `IdPhysical` to 3500.

The problem is that nothing ties these literals to the SDX definitions they mirror. A reader cannot tell that 6000 means "other vector". If anyone moves a base, the assignment and the band checks can drift apart without any compile error. `SdxData` already gives names to physical kinds through `EPhysical`, for example `I_RES_OTHER_BAR`, `I_RES_OTHER_SURF`, `I_RES_OTHER_NODE` and `I_RES_DEFORMATION`. The measure ranges deserve the same treatment, so I'll refer to `SdxData.EMeasure.I_UT_OTHER_BAR`, `I_UT_OTHER_SURFACE`, `I_UT_OTHER_VECTOR` and `I_UT_OTHER_SCALAR`, cast to int.

I could add private `const int` fields in this class instead. That would only give the duplication a new home, because the other files need the same numbers. The enum next to `EPhysical` is the single place every caller can share. The band checks should also be written with the next range's base as the upper bound, for example `I_UT_OTHER_SURFACE` as the top of the bar band. That way the bands stay contiguous by construction instead of by two separately typed numbers. The cast is unavoidable because `Measure` and `MeasureType` are ints.

The key condition is that the enum values really are 4000, 5000, 6000 and 7000, and that `EPhysical.I_RES_DEFORMATION` is 3500. I still need to confirm this in `SdxData`. If any differ, this stops being a refactor and turns into a behaviour change. I'm keeping the type mapping exactly as it is: Reaction goes to the vector base, unknown to scalar, default to bar. I'm also keeping the existing bounds one-for-one. That includes the Reaction branch of the min pass, which checks only a lower bound while its max counterpart also caps below the scalar base. That mismatch stays as it is in this work, but it is worth a separate look, because it lets scalar ids update minimums under Reaction.

Every literal has to go in the same pass, or the codebase ends up half-named, which is worse than today. That means the Surface, Bar and Node result-info builders, the `mu < 4000` filter in the unit listing and its two `MeasureType < 4000` guards, and both deformation `IdPhysical = 3500` sites. I'll search the project for the remaining bare 4000, 5000, 6000, 7000 and 3500 values tied to measures or physicals, so none are missed.

A test should check that each `EMeasure` base and `EPhysical.I_RES_DEFORMATION` has its expected numeric value. It should also check that measure units built for each `MeasurementResultType`, including an unhandled one, get the same `Measure` numbers as before. Finally, max/min aggregation should touch only entries inside the same bands as before. A result set with a built-in unit below the bar base makes a good fixture, along with one entry from each user range.